The MainWindow partial classes in Eta.Desktop are full of fully qualified type names, such as System.Diagnostics.Process, System.Windows.Window, Eta.Infrastructure.Excel.*, Eta.Infrastructure.Reporting.TaxReportService and Eta.Desktop.Services.Printing.PrintService. These names are noisy and inconsistent with the rest of the code, and they make the export handlers harder to read. I want the code to use short type names throughout, resolved through the file's imports. The goal is easier reading and review. Behaviour must not change, and the build must stay clean with no new ambiguity errors.

In this file, each report export handler asks through AppMessageBox.Show whether to open the exported file. There are five of them: the VAT return, Form 41, sales analysis, purchases analysis and the daily Z report. On Yes, each handler calls System.Diagnostics.Process.Start with a ProcessStartInfo built from sfd.FileName and UseShellExecute = true. ProcessStartInfo is already written unqualified in those same calls, so System.Diagnostics is probably imported already, and the Process qualification is just redundant noise. I will reduce it to Process.Start in all five places. The ProcessStartInfo arguments stay exactly as they are.

The sibling partial-class files share the same issue, and I will clean them up together so the class reads consistently. One file has MainWindow deriving from System.Windows.Window; that becomes Window. Another news up Eta.Desktop.UI.EtaTransmissionLogWindow and calls Eta.Desktop.Services.Printing.PrintService.GetOfficialInvoiceShareUrl; those become EtaTransmissionLogWindow and PrintService. The field block and constructor hold the fully qualified TaxReportService, the Excel services and PrintService. Each of these needs a matching using directive in its file where one is missing. I will check the headers rather than assume they are there.

The main risk is name collisions. The window-building file aliases WpfSolidColorBrush, which hints that WinForms or other UI namespaces may also be in scope there. If System.Windows.Forms is imported anywhere, a bare Window, or types like MessageBoxButton, could become ambiguous. That is probably why the full names appeared in the first place. I will use a targeted using alias only where a real clash exists, and I will not add blanket imports. Process is also a plausible name for a project type, so I need to confirm nothing under Eta.* shadows it inside this namespace.

Since this is a pure rename, the compiler is the main check. It has to build with no new ambiguity errors or warnings. After that, a quick manual test should export one of the five reports, answer Yes, and confirm the file still opens in its shell-associated application. It should also open the transmission log window and the share-URL path once. That confirms the shortened names bind to the same types as before.